A measure whose parameter is labelled "LAEQ", as some instruments write it in dl5 sessions, is not recognised as an equivalent level. This is because the check is case-sensitive and only matches "LAeq"-style names. Such measures should count as equivalent levels, whatever the letter case.

Today IsLeq reports an equivalent level only when parameter contains the exact substring "eq". So "LAeq" or "LCeq" pass, but a measure whose parameter comes through as "LAEQ" fails. Anything downstream that relies on IsLeq then treats that measure as something else. A dl5 session read through LoadDl5 can carry exactly that label. The instrument writes its single measure as "LAEQ", and the document's measure takes it as parameter.

The simplest fix is to make the substring match case-insensitive with StringComparison.OrdinalIgnoreCase. This matches what IsFast already does for integration. I'd rather not normalise parameter itself, because other code probably reads it verbatim. Null still gives false. A case-insensitive "eq" could in principle match other names, which probably needs a look. A test should load a dl5 session whose measure is labelled LAEQ and assert that its measure reports IsLeq.